Printing and print preview have several faults. With a page range selected, pages after the first can come out with the wrong page number or wrong page-count limit, unless the range reaches the end of the document. The ladder footer ignores its alignment and layout formatting. If the cross reference export or read fails, stale entries from an earlier run still print. Each preview also leaves its dialog undisposed. Page-range output should be numbered and bounded correctly, footers should be formatted like headers, failed cross references should print nothing, and previews should not leak dialogs.

In the SomePages branch of the page-number logic, pageNumberToPrint is set only inside the branch where maxPagePrinted is at least noOfPagesSelected, which then clamps maxPagePrinted to that value. When the range does not reach that limit, pageNumberToPrint keeps whatever it held before, and maxPagePrinted stays an absolute page number rather than a count from `first`. I want pageNumberToPrint computed as first + Pagecounter in both cases. In the other case maxPagePrinted should become maxPagePrinted - first + 1, so it is measured from the start of the range like the clamped value. The sibling print class has the same shape and gets the same fix, so the two stay consistent.

The ladder footer code calls FormatHeaderFooterString on a freshly processed copy of the settings footer, then throws the result away by assigning strFooter over it. So the printed footer is the raw text, without wrapping or alignment. The simplest fix is to format strFooter directly and keep that result. That also avoids calling ProcessHeaderFooter a second time. I still need to check that strFooter is already the processed footer by this point; it probably is, given the overwrite. The header path elsewhere has the matching bug of discarding the formatted string.

The cross-reference builder says the previous list is kept on failure, and the empty catch does exactly that. So a failed export prints stale data. I will reset listCrossReferenceStrings before the try block. I will also reset it in the catch, because a read that fails partway would otherwise leave a partial list. The comment should now say the list is left empty.

For the preview, the customPrintPreviewDialog field is replaced on every preview and is never disposed. I will capture the new instance in a local variable right after it is created. Once the preview is finished and its image is disposed, I will dispose that exact instance, even if the field has been reassigned by then. Tests should check the page numbers and page counts for a middle range, for example pages 2 to 3 of 5, and for a range that runs to the end. They should also cover footer alignment, an empty cross reference when the XRF export throws, and repeated previews that open and close cleanly.